The Show command prints the active labels, text boxes and buttons, but not sprites. A slot's item icon cannot be seen from it. Show should also list sprites that display something, with their sprite name, so someone driving the inventory can tell which item each slot holds.

Show walks ActiveObjects in hierarchy order. It prints a line for each enabled UniTextBox with text and for each object that IsButton accepts. It ignores UISprite. In the inventory and equipment screens the item is only a sprite: a slot's Icon child names the item's sprite, for example "Axe". So the printed listing does not show what is equipped or what is in the bag. I will add a "sprite" line in the same style. It gives the path and the spriteName.

Many sprites are frames, backgrounds or hidden placeholders. I only print a sprite that is enabled, has alpha above zero and has a non-empty spriteName. That cuts hidden or empty icons and keeps the output readable. Putting the check after the text-box check keeps hierarchy order. An object can still print more than one line. The new inventory tests read the icons directly through UISprite.spriteName, which agrees with what Show will print. The summary comment needs updating to mention sprites.